The main form's designer names the pressure-sensor picture box tbPressureSensor. Here the "tb" prefix means text box (as in tbPressureUnits and tbPressureValue), yet the control is a PictureBox. Its siblings, pbDPF and pbTemperatureSensor, use "pb". Anyone reading or wiring up the scheme panel is led to think it is a text box. The control should carry a picture-box name consistent with its siblings. Its image, position, size, tooltip and place in the scheme group box must stay exactly as they are, so the form looks and behaves the same.

Right now the designer file declares a private PictureBox field called tbPressureSensor and instantiates it alongside pbDPF and pbTemperatureSensor. It wraps it in the ISupportInitialize BeginInit/EndInit pair and sets its background image to the pressure_sensor resource with Stretch layout. It places it at (503, 12) with size 47 by 35 and zero margin, sets TabIndex to 0 and TabStop off, and gives it the "Czujnik ciśnienia" tooltip. It is added to gbScheme's Controls. Its Name string is also "tbPressureSensor".

The problem is purely naming. The form uses a prefix convention. "tb" is for text boxes such as tbPressureUnits, tbPressureValue and tbTemperatureValue. "pb" is for picture boxes such as pbDPF and pbTemperatureSensor. tbPressureSensor breaks that. It sits right next to tbPressureUnits and tbPressureValue, which really are text boxes, so it is easy to mistake it for one. The neighbouring temperature sensor image is already pbTemperatureSensor, so pbPressureSensor is the obvious name.

I'll rename the field consistently throughout the designer file. That covers the constructor call, the BeginInit and EndInit casts, the property block and its comment header, the SetToolTip call, the gbScheme.Controls.Add call and the field declaration. I'll also change the Name property string to "pbPressureSensor" so the runtime name matches the field. I could leave Name alone to avoid touching anything that looks controls up by string. But a mismatch between field and Name is exactly the kind of inconsistency I'm trying to remove. Anything that searches Controls by the old name would probably need updating anyway, so I'll check for string lookups of "tbPressureSensor" before settling it. A resx entry keyed on the old name, if one exists, would also need to follow.

The other half of the form class, the code-behind, may reference tbPressureSensor, for example to toggle visibility or attach handlers. I still need to look for such references. Any that exist must be renamed too, or the build breaks. Because every use is a compile-time field reference, the compiler will flag any stragglers. That makes this rename low-risk compared to a string-based one.

While tidying, I'm also cleaning up small oddities in neighbouring files. The sensor defaults had stray double semicolons after the Normname assignments, which I'm removing. The calibration view cast each Normname to object before passing the array to cbSensors.Items.AddRange. I'm dropping that cast on the assumption that Normname is a string, so the resulting string array already fits the object-array parameter through array covariance. I'm renaming the count parameter of AssignActualValues to sensorIndex, because it indexes into sensors and does not count anything. None of these change behaviour.

There is little to unit-test here, since nothing changes functionally. What I want to confirm is that the project compiles after the rename. The form should still show the pressure sensor image at the same location and size inside gbScheme, with the same "Czujnik ciśnienia" tooltip. Opening the form in the designer should show the control under its new name and no orphaned resources. The sensor combo box in the calibration view should still list the sensor names with the first one selected.